The large-data search window refers to search modes by names that are no longer defined: Equal, Like, num, MultiLanguage and List. The same happens across the search utilities, with names such as LikeArabicOrEnglish, StartingWith, hsdBolean and hsdDate, and with language values like A, E and AR. The project will not build until every caller agrees with the current SearchMode and language names. The window must behave exactly as before: the same controls for each column, the same confirm rules and the same Arabic/English combined search. Only the names should change.

Today the search window's constructors, its setup loop and CreateControl all compare SearchColumnInfo.SearchMode against members that the SearchMode enum no longer has. The two overloads that take no explicit mode pass SearchMode.Equal to SearchLargeDataFunction. The setup loop sets SearchModeIsListFlag when a column uses SearchMode.List. CreateControl builds a plain TextBox for Equal, Like, num, MultiLanguage and None, and builds a CheckBox for List. The sibling utility files have the same kind of drift: hsdBolean, hsdDate and hsdTime in the grid column builder, Like, Equals and StartingWith in the where-clause builder, and RENVAREXLaneguage.A, .E and .AR elsewhere. None of them match one settled set of names.

The cause is that the enums moved to descriptive names and the callers were never updated. The fix is to map each old name onto its new equivalent by meaning, not by spelling. Equal and Equals are exact-match numeric lookups, so they become Number. Like becomes Text. The Arabic-or-English modes, MultiLanguage here and LikeArabicOrEnglish in the where builder, both become TextArEn. The boolean and list style becomes CheckBox. The local num, and StartingWith in the where builder, become NumberBeginning. The constructors' default therefore becomes SearchMode.Number.

I could add old-name aliases to the enum so nothing else has to change. That would keep two vocabularies alive for every comparison, and the where builder would go on matching on whichever name a caller happened to use. I'd rather touch each call site once. The single place where compatibility is cheap and harmless is HITCommonDic. This file reads HITCommonDic.SpecialSetting["Active_Sreach_Arabic_Eng"], and an empty subclass of RENVAREXCommonDic keeps that reference resolving without changing its behaviour. I leave the local flag name SearchModeIsListFlag alone and only update the comment above it to say CheckBox.

For edge cases, the TextArEn branch has to keep naming the text box from ColNameA, FixStrings.DataStrings.SearchArabicAndEnglishTogather and ColNameE when the special setting is 1. The where builder probably splits that name back apart, and it now checks SearchMode.TextArEn on its side, so both sides must use the same member. None must still produce a plain text box. FullText, which replaces EndingWith in the where builder, is not in this window's text-box condition, as far as I can tell. I still need to check whether any column passes FullText to this form and what control it gets.

Other places need to change with this. The grid column builder switches its boolean, date and time checks to CheckBox, Date and Time, so a CheckBox column now gets a DataGridCheckBoxColumn there as well as a CheckBox filter here. Its language checks move from A and E to Arabic and English. The stores page picks STOR_NAME_A when the language is RENVAREXLaneguage.Arabic. Search basics defaults _EnterKeyMode to EnterKeyMode.OkOnEnter and registers free text boxes as SearchMode.Text. I still need to search the rest of the solution for leftover old member names, since callers that build SearchColumnInfo lists are probably scattered across many pages.

A test should first pin down that the solution compiles. On behaviour, a column list with one CheckBox column should leave SearchModeIsListFlag at 1, so double-click and Enter on the grid no longer confirm a row. A TextArEn column with the setting on should get the combined box name. Number, Text, NumberBeginning and None columns should each get a TextBox registered through _SrchBsic. The no-mode constructors should reach SearchLargeDataFunction with Number as the mode argument.